When purchase invoices or purchase payments are exported to accounting, the day should be recorded as exported in Control_PGC, the same way bar tickets, table invoices, remittances and cash entries already are. Today the purchase transfer form records its export dates through its own separate path. Those dates are not marked alongside the other document kinds, and they are not kept per purchase series. Purchase exports should be marked in Control_PGC for each day and series, so the export status of purchases can be checked the same way as every other posted document.

Right now ColumnaControl maps a fixed set of document codes to Control_PGC columns: TB, TM, FM, FA, FR, RE and CAJA. Any other code gets "". MarcarExportado looks up the Control_PGC row for a terminal and date, and that lookup always uses Serie = "". When no row exists, it creates one with an empty Serie. So the table can only hold one row per terminal and day, with no series. Purchase exports are split by series, so they have nowhere to go. That is probably why the purchase transfer form calls its own GuardarFecha_Pas_Excel with the series text and "Pagos" or "FC".

I will add FC mapping to Fac_Compras and PAGOS mapping to Pagos_Compras in ColumnaControl. I will also give MarcarExportado an optional Serie parameter that defaults to "". That parameter goes into both the lookup and the new row. Existing callers pass no series, so they keep hitting the empty-series row. This keeps one marking routine instead of a parallel purchase-only one. Purchases have no real terminal, so the purchase form will pass terminal 0 with the series name. It needs to change both loops, the payment-date loop and the invoice-date loop, to call MarcarExportado in place of GuardarFecha_Pas_Excel.

Before relying on this, I need to check two things. First, that Control_PGC actually has Fac_Compras and Pagos_Compras columns. Second, that its key allows several rows for the same terminal and date that differ only by Serie. The Clase match trims and uppercases, so "Pagos" resolves to the PAGOS case. A test should cover four points. Marking FC for series "A" on a day creates or updates the row for terminal 0, that date and Serie "A", and sets Fac_Compras. A second series on the same day gets its own row. Calls without a series still update the Serie "" row. Unknown codes still map to "".